A few C# locals in the client import code still use snake_case: by_nif and own_nif. The certificate code has the same problem with key_usage. Everywhere else the project follows the usual C# camelCase convention for locals. These locals should follow that convention too, so the code reads consistently and reviewers stop flagging it. Nothing about how clients are imported, validated or reported should change.

In ClientImport there are two locals named by_nif, each scoped on its own. The first is the out variable of candidates.TryGetValue, which is compared against invoice.IssueDate. The second is the loop-scoped copy of entry.Value, which supplies Party, File and When. own_nif holds the normalized NIF of store.Emisor.Seller and is compared with each candidate's nif. In Certificates.CanSign, key_usage holds the first X509KeyUsageExtension. I'm renaming these to byNif, ownNif and keyUsage. That is a pure rename. The strict greater-than on dates, the tie-breaking described in the comments, the order of the existing-client, Validation.Nif and own-emisor checks, and the Skipped messages all stay exactly as they are.

I'm keeping both by_nif declarations under one shared name, byNif, rather than giving them different names. They never overlap in scope, and using the same name keeps the out-variable and the loop variable visibly about the same tuple. I need to catch every use in each scope, including byNif.File and byNif.When in the Sources assignment. Otherwise the build fails. It's worth a quick search for any other snake_case locals elsewhere. No new test is needed. The existing import tests should pass unchanged, which confirms behaviour is the same.